The eight-tab cap on work tabs in PosScreen is typed as a bare 8 in several separate checks: reopening the shown place, leaving or opening a new tab, and arming a new tab on a place change. Any change to the limit risks leaving the checks out of step. All three should share one limit.

Three places in PosScreen compare `_workTabs.Count` against a literal 8. The reopen path in the first method and the place-change handler both return early when the count is `>= 8`. `LeaveOrNewTab` only opens a tab when `NewTabPending` and the count is `< 8`. These are the same rule written three times. If someone raises or lowers the cap in one place and misses another, one path could open a tab that another path treats as over the limit. I'll point all three at a single named limit, `MaxWorkTabs`, and declare it once with the value 8 in this class if it doesn't already exist. That seems better than a shared helper method, because each check mixes the count test with different conditions.

I must keep the operators exactly as they are: `>=` for the early returns and `<` for the new-tab branch. That way the behaviour at seven and eight tabs doesn't change. The comments saying "eight" still hold while the value stays 8. A test should show that at seven open tabs each path can open another, and at eight none of them can.